Progress reporting uses several spellings for the same ordinary message level, and other enums carry duplicate alias names too. The aliases should go so each level has one name everywhere. Call sites that still use the old names, including the temp-file cleanup warnings, must keep compiling and behaving the same.

This helper reports two warnings while deleting temporary files. One fires when the file still can't be deleted after maxRetries attempts. The other fires when access is denied. Both send a ProgressMessage under _processId with ProgressTypes.Information, then break out of the retry loop. The codebase also uses ProgressTypes.Standard for the same ordinary level, which is probably why Information and Standard are being folded into ProgressTypes.Normal. Once the alias names are gone, these call sites stop compiling, so they have to move to Normal.

The message text already says "Warning:", so I could raise it to a warning or error level. I won't. The aim is a rename that leaves behaviour as it is, and the same holds for the other callers: the Redactor, the sanitizer context's default Report type, the locators, the DossierManager services and the script logging hooks. The retry and break logic stays untouched. Any remaining uses of the dropped names across the solution still need a look. A test should check that both cleanup paths report at the Normal level with their existing message text.